The recurrence dialog has two faults, both under "Job 27". First, if the monthly "weekday of the month" pattern is picked and the week box is then cleared, pressing Apply crashes. It should refuse the rule the way it refuses other bad input. Second, picking a regenerating weekly pattern greys out "end by date", which is expected. But switching back to the daily pattern leaves that option greyed out, so a daily rule can no longer end on a date. Both problems block ordinary edits to a recurrence.

In RuleDialog, Apply reads the monthly floating choice from MonthlyWeekCombo. An empty entry there probably reaches a lookup or parse step that throws, because nothing checks for it first. The fix is to treat an empty or unrecognised week text as invalid input and have Apply return false. That matches how Apply already reports failure to callers through its boolean result. Wrapping the call in a catch would hide the cause, and it would also risk swallowing unrelated faults. The weekday combo probably needs the same guard, and I should check it while I am there.

The end-by-date fault is about state. Selecting RegenerateWeeklyRadioButton disables ByRadioButton, because a regenerating rule can't end on a date. Choosing DailyRadioButton afterwards leaves that flag unchanged. Probably only the regenerate handlers toggle it, and the pattern-change handlers do not. I want a single routine that works out the enablement from the current pattern and the regeneration choice, and I want every radio change to run it. Adding one more toggle to the daily handler would patch this path but leave the monthly and yearly ones wrong.

The tests go in the existing dialog test file and reach private controls through MainWindowDriver.Field. The first test builds a rule with SetMonthlyFloating for the first Monday. It opens the dialog, clears the week combo's text, and asserts that Apply returns false rather than throwing. The second test starts from a daily rule and calls Show so that the clicks take effect. It then clicks weekly and regenerate, asserts ByRadioButton is disabled, clicks daily, and asserts ByRadioButton is enabled again.